The programming panel's controller clears the block selection itself whenever it rebuilds the program or deletes a block. Clearing the selection should belong to the selection side alone, so the controller only removes blocks and their links and leaves the selection to the selection manager.

Today BuildActions calls selectionManager.Deselect() before destroying the old blocks. DeleteBlock removes the block's connections in both directions, drops it from blocks, and then calls Deselect() again before destroying it. The doc comment defends this by saying the selection must never point at a removed block. So two owners touch the selection: the controller and whatever drives the selection. Deletion is probably triggered from the selected block, so the selection side is probably already clearing it. I'm removing both calls and changing the comment to say DeleteBlock acts on the selected block. I'm not adding a guard here, because that would keep the split ownership.

The edge case is a selection left pointing at a destroyed block, either after a delete or after BuildActions wipes every block. I still need to check that the selection manager clears itself in both paths. A test should pin this down: select a block, delete it, and load a new program, then check that nothing stays selected and OnContentChanged still fires once per delete. ActionBlockUI's empty drag handlers go in the same cleanup.